When the area-map download finishes without error, the form can still pop up a "下载地址库失败：" message, for example when the server reports that no address library exists. The failure dialog should appear only when there is an actual error message to show. False alarms confuse users.

Right now the RunWorkerCompleted handler returns early if the form is disposed, and otherwise re-enables btnParse and shows the failure message whenever args.Result is not null. The DoWork handler, areaMapWorker_DoWork, asks the server for a file address through ExpressService.WSAreaMap and downloads it to Data\WsAreaMap.dat. The case where that address is empty, meaning there is simply no area map, probably leaves an empty string or some other non-null value in Result. The null check then treats this as a failure and shows a message with nothing after the colon.

I plan to test Result as a string and show the dialog only when it is a non-empty string, using string.IsNullOrEmpty on args.Result as string. I'm choosing this over changing DoWork to always set null because it keeps the completion side robust whatever DoWork returns. A non-string Result will also no longer trigger the dialog. I'll also update the doc comment to say that an empty WSAreaMap means there is no area map. A test should check that null and "" show nothing and that a real message is displayed.